In the numeric range validation inside BadgerNotes.Helpers, the cast line item is held in a variable named just `v`. That name says nothing about what the object is, which makes the min/max check harder to read and maintain. Rename it to something descriptive without changing behaviour.

Here the code casts `lineItem` to `MaternityDIGTextBox` and stores it in `v`. It then reads `NumericDetails.NumberRange.Min` and `Max` through `v`, truncates both to int, and checks whether `enteredValue` lies outside them. A one-letter name forces the reader to look back at the cast to learn that this is a text box with numeric details. I'm renaming it to `textBox`, which matches the cast type and fits the comments above, which already talk about text boxes. I considered folding the cast into each property access, but that repeats the cast and makes the lines longer.

This is only a rename. The cast, the truncation to int, and the `enteredValue < min || enteredValue > max` comparison all stay as they are. Any line type that isn't this text box still throws, just as the comment says. I need to update every use of `v` inside this block. No test should change its outcome. Any tests around the range check, including truncated bounds such as 35.7 becoming 35, should give the same results after the rename.